In the video playback view, searching again after paging through results or pausing playback goes wrong. The new results open on the old page and not page one. A paused video is not stopped first. If the search fails, the vehicle tree stays disabled. A second search should start cleanly.

Before a new search the handler only stops playback when playStatus is PlayStatus.Play. A paused playback, or any other state that is not Stop, is left running on the video control while the new search starts. I'll widen the check to anything other than PlayStatus.Stop. StopPlayBack can then run on a video that never started, which probably leaves its playback timer null, so the video classes need a null guard around timerPlayBack and timerDownLoad. Stopping a fresh HDVideo should not throw.

The result loading sorts the table and calls InitDataSet and LoadData, but it keeps whatever pageCurrent was. I'll reset that to 1 before those calls. The catch in the search handler only logs the error, which leaves tvTreeBus disabled, so I'll re-enable it there. A test should search, move to page 2, search again, and then check that the tree is enabled and the pager is back on page 1.